The equipment data access layer can't yet return objects with their validity periods, owner and order, or the values of their constant parameters. As a result, the model time slice and version lookups can't be built. The equipment dataset should carry this data so that callers can load it from the database.

Right now the equipment dataset holds only one table, MODES_Objects. It has columns for name, description, idObjectType and idArea. The manager's GetEquipments and GetEquipmentsVersion throw NotImplementedException. To fill them I need to select idOwner, ord, dt1 and dt2 from MODES_Objects. I also need the constant parameter values from MODES_ConstValues, keyed by idObject and idParam, with the value held as a string. The slice builder needs these too: it filters objects valid at a date, builds the owner tree, and looks up constant values per object.

I'll add the four columns to the existing typed objects table. For the constant values I'll add a plain DataTable named MODES_ConstValues, exposed through a property. I'm not writing a whole typed table class for it; the metadata dataset gets its new tables the same way. dt2 can be null in the database, since the by-day query checks "dt2 is null", so DataTable null handling needs a look. A test should confirm that both tables have the right column types and that a fill from the queries maps cleanly.